The helper EnforceConfidentiality has parameters named part1 and part2 and locals named word1 and word2. These names don't say what the inputs are or how they are combined, so the method is hard to read. I want clearer names with exactly the same behaviour.

Right now EnforceConfidentiality reads four random bytes from RNGCryptoServiceProvider. It turns them into a split point in the first argument, modulo that argument's length, or zero when the argument is empty. It then returns the first argument's prefix, then the second argument, then the rest of the first argument. The logic is fine, but part1, part2, word1 and word2 hide what is going on. I am renaming the first parameter to encryptedKey, the second to salt, and the two pieces to head and tail. This is purely a rename. The split calculation, the Substring calls and the concatenation order stay as they are.

Callers pass the arguments by position, probably, so they need no change. I still need to search for any call that uses named arguments like part1:, because that would no longer compile. The edge cases keep their current behaviour. An empty encryptedKey gives split_point 0, so the result is just the salt. A non-empty key always leaves a non-empty tail. A test should confirm two things. The result length equals the key length plus the salt length. Removing the salt at some index at or below the key length gives back the original key.